When a player lists a resource in the player shop, the local listing shown after a successful upload is built from whatever the form contains when the server replies, not from what was actually submitted. If the player edits the name, description, price or currency toggle, or the selected group data changes, while the upload is in flight, the new listing shows values that differ from what the server stored. A bad price edit can even make the completion handler throw. The local listing should always match exactly what was sent, regardless of later edits to the form.

Right now the upload method builds its request fields and fires `SendUploadRequest`, and `OnUploadComplete` later constructs a `PlayerShopItemData` by reading back `NameText.text`, `CoinToggle.isOn`, `DescText.text`, `PriceText.text` and `_data[0].Thumb` at reply time. The existing comment even admits the form must not be cleared before the reply arrives. That is a fragile contract. The reply is asynchronous, so anything that touches the form or `_data` in between leaks into the local listing. That includes the user typing, a reset, or another selection. The price path is worst: `int.Parse` on the current text can throw if the field now holds something unparseable, and then the handler never reaches `StackSuccessfulEvent` or `Hide`.

The fix is to take a snapshot at send time. Just before calling `SendUploadRequest`, I store the resource name, description, price string, coin flag and first thumbnail in private fields. The completion handler then builds the listing and the thumbnail cache path from those fields instead of from the live UI. I considered passing a closure or a captured struct into the event handler. But `UploadCompleteEvent` is subscribed with a plain method group, so I keep it simple and use instance fields.

For the name I store `resourceName`, the value already sent, rather than re-trimming `NameText`. For price I store `priceText`, the string that went into the request, so that parse still works on the sent value. `_sentThumb` replaces every `_data[0].Thumb` use, both the user image path and the `.playershopthumb` cache name, so the copied file matches the listing's `Thumb`. One edge case remains: two overlapping uploads would share one snapshot and the later one would win. The dialog probably prevents that, but it is worth checking. The `int.Parse` comment stays, since a sent price that failed to parse would still throw.

A test should start an upload, then change the name, description, price and toggle before simulating the reply. It should assert that the emitted `PlayerShopItemData` carries the submitted values and the original thumbnail.